The questionnaire copy logic checks whether the model runs on SQL Server using a driver enum name that no longer matches what the rest of the solution uses. Other code already compares against the SQL Server entry under a single agreed name. This file should do the same, so it builds against the current driver enum and reliably picks the right SQL dialect. SQL Server should get SELECT … INTO, TOP 1 and GETDATE(). Other drivers should get CREATE TABLE … AS, ROWNUM limits and SYSDATE. A wrong branch here breaks copying questionnaire answers.

This routine builds several scratch tables and fills them by branching on `Cntx.ModelSource.Alias.DatabaseDriver`. For tempQueTable, tempRelTable and tempEvalTable, any driver other than SQL Server gets `CREATE TABLE … AS SELECT *` followed by `WHERE ROWNUM < 1`, which gives an empty copy of the table's structure. The SQL Server path is handled in the matching else blocks. The current date is `GETDATE()` unless the driver is not SQL Server, in which case it becomes `SYSDATE`. When answers are carried over from the previous questionnaire, tempAnswerTable is built with `CREATE TABLE … AS` on one side and `SELECT … INTO` on the other. The UPDATE that sets ANSWERTEXT limits its scalar subquery to one row with `TOP 1` on SQL Server and `AND ROWNUM < 2` elsewhere. Every one of these checks compares against `AlfaDbDriverType.Sql`.

The trouble is that name. Elsewhere in the solution the same test is being written against `AlfaDbDriverType.SqlServer`, replacing a mix of spellings: `MsSql`, `MSSQL`, `Microsot_SQLServer` and `Sql`. `SqlServer` is clearly the entry the framework now exposes. `Sql` is probably either not defined any more, which stops this file compiling, or no longer the value the alias reports for SQL Server. In the second case every branch here quietly takes the non-SQL Server path. On SQL Server that means running `CREATE TABLE … AS` and `ROWNUM`, which fails outright.

I want the smallest fix that keeps the logic the same: compare against `SqlServer` everywhere this file currently names `Sql`. I could add a helper such as an `IsSqlServer` check or cache the driver in a local. That would be tidier, but it would change the shape of code that is repeated in many blocks, and it would differ from how the other files are being fixed. Keeping the plain enum comparison keeps this file in line with the rest of the solution and makes review simple.

Each `==` and `!=` has to stay exactly as it is. Several statements are built from a pair of checks: `CREATE TABLE … AS` is added only when the driver is not SQL Server, and ` INTO ` is added only when it is. If I renamed one check of a pair and not the other, the result would be a statement containing both forms, or neither. The same applies to the `TOP 1` / `ROWNUM < 2` pair inside the ANSWERTEXT subquery. The comment there says the scalar subquery fails if it returns more than one row, so that limit must always be present. `DeleteTableIfExists` and `ExecuteSql` are not touched.

Beyond this file, I still need to search the project for any remaining `AlfaDbDriverType.Sql`, `MsSql`, `MSSQL` or `Microsot_SQLServer` references. The related renames in other files (`LogSubjects`, `DSTreeInfoType`, `AlfaDbColumnType`, `ButtonOperation`, a dropped `using`) suggest the whole solution is being moved to a newer framework surface. This file should build cleanly on its own against that surface.

A useful test drives this routine, or the SQL it produces, once with the alias set to SQL Server and once with a non-SQL Server driver. For SQL Server it should check that the scratch answer tables are created with `SELECT … INTO`, that the ANSWERTEXT update uses `TOP 1` with no `ROWNUM`, and that `GETDATE()` is used. For the other driver it should check for `CREATE TABLE … AS`, `WHERE ROWNUM < 1`, `AND ROWNUM < 2` and `SYSDATE`, with no `INTO` or `TOP`. A copy run against real data on each database type would confirm that answers and answer texts arrive in the new questionnaire.